Drive info callers want to refer to a volume's device type by readable names (removable, fixed, network) rather than the raw Win32 constant names. Opening drive info for a root that already ends in the platform separator should not add a second separator.

The DeviceType enum exposes only the Win32-style members such as DRIVE_FIXED, DRIVE_REMOVABLE and DRIVE_REMOTE. Code that reads DriveType, including the new tests that assert a temp folder's root is a fixed drive, would rather say FixedDrive. I don't want to rename the existing members, since GetDriveTypeLabel and probably other callers switch on them. So I'll add Removable, FixedDrive and Network as aliases that share the same numeric values. They then compare equal to whatever the native call returns, and nothing else has to change.

The constructor makes sure the root ends in a separator, but it only checks for a literal backslash before appending Path.DirectorySeparatorChar. I'll also accept a root that already ends in DirectorySeparatorChar, so that char is never appended twice. A test should pin down that the root of Path.GetTempPath() reports FixedDrive, a positive Capacity, and a FreeSpace no larger than Capacity.